The data source manager has no row for holding the values a user types to filter the root table. Grid code needs one place to read and write those values, tied to the current root table, so that filter input survives across requests and starts fresh when the root table changes.

Today the manager exposes RootRow and NonGroupedRootRow, but nothing for filter criteria. The RootTable setter detaches the old table and attaches the new one, then calls RootTableChanged. I want a FilterRow property that hands out a JanusFilterRow built on this manager. I'll create it lazily in the getter, and only when rootTable is non-null. A filter row without a table has no columns to filter, so the getter returns null in that case rather than throwing. I prefer lazy creation over building the row eagerly in the setter: grids that never filter pay nothing, and the setter stays simple.

The risky edge is a root table swap. A cached filter row would keep the old table's values. So the setter clears filterRow whenever a new table is assigned, and the next read rebuilds it. JanusFilterRow itself still has to be written. Grid rendering probably also needs to read from this row, and I still need to check that. A test should show four things: FilterRow is null with no root table; it returns the same instance on repeated reads; it is a new instance after RootTable is reassigned; and it is null again after RootTable is set to null.